The skill tests carry their own copy of the "start a normal fight" routine: setting the level and Saiyan form prefs, restarting, clicking through to the ready screen and waiting for play. It duplicates what the fight tests already do, and the two can drift apart. The skill tests should start fights the same way the fight tests do.

Right now SkillTests.Fight writes GOKU_LEVEL_PLAY_NORMAL and NUMBER_SSJ_SONGOKU straight into PlayerPrefs and saves them. It then calls Play.Restart and clicks playNormal and then ReadyController.play with fixed waits. After that it polls GameController.isStartGame up to 10 times at 0.5 s intervals, asserts on it, and returns GUIINGAME.ins. FightTests already has a Restart that takes key/value prefs and a Fight that goes from the home screen into play. Its Fight also checks that objReady is showing. So this path is a second, weaker copy. Both helpers are private today, so I'll make them internal.

I'll keep Play.NewPlayer and the two tutorial string flags in SkillTests, because Restart only takes int prefs. I'm assuming NewPlayer comes before Restart as it does today. I still need to check that Restart saves the string prefs too, or at least doesn't clear them, so the SSJ and Kaioken tutorials stay skipped. I also need to confirm FightTests.Fight waits long enough for isStartGame to be true before it returns. The existing skill tests should then pass without changes. That is the check.